The account detail report ignores the branch, region and zone selections. The method builds a restriction for each of them when "entire branch", "entire region" or "entire zone" is off, but the text is thrown away right after it is built and never reaches the SQL. Users who pick a few branches, regions or zones still get every account. Only the selected branches, regions and zones should appear, and the chosen values should reach Oracle as bound parameters rather than being pasted into the SQL text. The branch query fragments also need to stay complete on the paths where they currently end up unfinished.

Right now, after the branch and user-filter blocks, the method sets lcErrormessage to empty and then goes through tnEntirebranch, tnEntireregion and tnEntirezone. For each one that is 0 it builds a clause. It starts from a string-table fragment, adds the raw filter string (tcBranchfilter, tcRegionfilter or tcZonefilter) with one separator fragment swapped for another through Replace, and ends with GetString(56282). Every assignment overwrites the last one, and lcErrormessage is set to empty again before the region and zone checks. Even the zone clause that survives is never used. The SELECT built into lcSqlstr ends its first part with lcBranchQry, so the chosen filters never reach the query. The misleading variable name probably helped this go unnoticed.

The fix has three parts. The clauses have to add up instead of overwriting each other, so I drop the two resets and append the region and zone pieces to lcErrormessage. The result then has to go into the SQL. The right spot looks like the end of the segment that already carries loLdcommon.gcFirmnumber and lcBranchQry, right after GetString(335985), so it sits with the other firm and branch restrictions. I still need to check that this spot is inside a WHERE, so that an added AND-style fragment is valid there. The values should also be bound rather than pasted in. tcBranchfilter and the others arrive as delimited lists, and the Replace trick only wraps each item in quotes inside the SQL text.

The simplest option is to append the existing Replace output to the SQL as it stands. I prefer binding because the lists come from callers, and they would otherwise sit quoted inside a long statement. I will use the BindFilterlist helper. I still need to confirm its exact behaviour. It should split the list, create one named OracleParameter per item using the prefix I pass ("Branchfilter", "Regionfilter", "Zonefilter"), add them to a shared List<OracleParameter>, and return the placeholder text. The string-table fragments around the list appear to have a quote at the edge that was there to wrap inlined values. So I trim the trailing quote from the opening fragment and the leading quote from 56282, and I trim the quotes from the join fragment before passing it. The prefixes have to stay distinct so names cannot clash when two or three filters are active together.

Then the adapter. The command text has many fragments, so I set SelectCommand.BindByName to true. Otherwise Oracle binds by position, and the order in the list would have to match the order in the text exactly. I add the collected parameters before Fill. When all three flags are 1, the list is empty and the query runs without any of the new text.

Separately, in the branch-query building above there are two nested ifs with no else. On those paths lcBranchQry (and, in the first block, lcSubbranchquery and lcSubbranchquery1) get nothing added. The other paths add to them, which probably leaves the fragment unfinished. I will add else branches that append GetString(400) so every path gives a complete fragment. I still need to check the matching branches to confirm that is the right closing piece.

For tests, I would cover each flag on its own: with tnEntirebranch at 0 and a short branch list, only those branches come back, and the same for region and zone. I would also cover two or three filters together, to check that the clauses combine and the parameter names stay distinct. Further cases are a single-item list, all flags at 1 with no parameters bound, and the inner-condition paths that now take the new else, checking that lcBranchQry still yields valid SQL. One more check is whether an empty filter string with a flag at 0 produces a usable clause or needs guarding in the helper.